The example game build leaves a script's `_refreshIcons` array empty. Any code that indexes into it fails, which blocks driving that part of the UI in the game-run tests. It needs a populated array of three entries, like its neighbouring array fields.

The table near the top maps serialized array field names to how many elements the builder creates: `_stageBronze`, `_stageSilver` and `_stageGold` get 3, `Days` gets 7, and so on. A field missing from the table probably stays an empty array. I expect `_refreshIcons` is indexed by a script the tests now reach, probably alongside the short-on-money and store wiring being filled in elsewhere. It therefore needs entries to exist. I still need to confirm which script owns it and how it indexes.

Adding one entry with a count of 3 fits the existing pattern better than special-casing the field in the build code. The size should match the highest index the game code uses. If that code indexes by an enum or a tier, 3 must cover it. A test that walks through the screen using these icons should run without an index error.